Selecting a saved notification template can quietly rename whichever entry is currently picked in the template-type list to the template's type. Later lookups then go wrong or fail. Selecting a template should show its type without changing any list entry, and keep that template displayed.

When a template is selected, the code writes the template's TemplateType into the TemplateType property of the existing _selectedTemplateType object. That object is probably one of the NotificationTemplateType items in cboTemplateType.ItemsSource, so this renames a list entry instead of choosing a different one. Two items can end up sharing a type, and the Single() lookup that finds item2 could then throw. It also depends on _selectedTemplateType being non-null before it is dereferenced. The only apparent purpose of the write is to make the type-change handler see no change, so it keeps _displayedTemplate when cboTemplateType.SelectedItem is set.

I will drop the mutation and merge the two identical null checks on _selectedTemplate into one. Inside that block, after finding item2, I will point _selectedTemplateType at item2 just before setting SelectedItem. The handler should then still see an unchanged type, and no list item is altered. I still need to check that the handler compares by reference or by TemplateType in a way that works with this. A test should select templates of different types one after another. It should assert that every item in the type list keeps its original TemplateType, and that the displayed template is not cleared.